Two things go wrong with .eml files. An attachment whose name appears only in its Content-Type comes back without a name. Inline images referenced by cid: are left unresolved when the body is not a top-level multipart/related, for example mixed, then alternative, then related. Both should work for any MIME layout.

The download path builds the BRIDATOEmailPieceJointe from attachment.ContentDisposition.FileName. For a part that carries its name only in the Content-Type, that is empty, so the returned Nom is missing. The method already holds a filename value. I want to use it, but I still need to check that it falls back to the Content-Type name and can't throw when ContentDisposition is null. The test's "releve.csv" case, which sets only ContentType.Name, should pin this.

In the body code, cid parts are collected only when mm.Body is itself a MultipartRelated, and only from that node's direct children. Real mail usually nests the related part inside alternative inside mixed, so those images are never found. I could walk the tree looking for a related node, but mm.BodyParts already lists every leaf part recursively. So any Multipart body is enough, and the existing ContentId filter and grouping stay the same. A single-part body is still skipped. Because the search is now wider, duplicate ContentIds across branches are possible, and the existing GroupBy should still handle them. The test should build a mixed/alternative/related message and check the body and the attachment names.